The map view test also requires a disabled view to ignore map events and resume listening once re-enabled. We do not mean to promise that, and it ties the suite to subscription timing. The test should check only the behaviour we rely on.

Today MapViewHearsOnlyItsCurrentEventsAndNoneWhileDisabled checks two things. First, after SetMap is given a fresh MapEvents, calling CallOnEntitySetActive on the game's own MapEvents leaves entity 1 active. Second, after SetMap is given the game's events, the view must ignore the call while its gameObject is inactive and must deactivate entity 1 once it is active again. That second half pins down how the view subscribes and unsubscribes around enable and disable. I don't want that as a contract. A hidden view that keeps tracking entity state is probably better, because it is not stale when shown again.

No production code needs to change for this, so I am changing only the test. I keep the first check, which is the guarantee that matters: the view listens only to the events it was last set with. I drop the enable and disable sequence and rename the test to match. AssertNoExceptions stays at the end.